When a user clears a Plan or Fact quantity cell in the document details grid, or types something that isn't a whole number, the edit handler crashes. The cell should instead go back to the previous quantity, and the bad value should never be saved.

The cell-end-edit handler finds the DocDetail whose ExtId matches column 0 of the edited row. It then calls Convert.ToInt32 on Value.ToString() for the edited cell. Column 3 writes to Plan and the other editable column writes to Fact, and after that it calls MainForm.DB.UpdateDocDetail. If the cell is cleared, Value is probably null or DBNull, so ToString() throws or gives an empty string. Text like "abc" makes Convert.ToInt32 throw a FormatException. Either way the handler fails and nothing sensible is stored.

I'll convert the cell value with Convert.ToString, which copes with null, and parse it with int.TryParse. If parsing fails, I write the current Plan or Fact back into the cell as a string and return before UpdateDocDetail, so the database stays as it was. Putting the old value back is better than saving zero, because a cleared cell probably isn't meant as a real quantity. A test should cover an empty cell, non-numeric text, and a valid number. The first two should restore the old value with no DB update; the valid number should save as before.